The PDF-building code that places the page image and the invisible text layer is hard to read. Interop calls spell out System.Runtime.InteropServices in full on nearly every line, and a few fully qualified System names remain even where the namespace is already imported. Some local names mislead: a value that holds a text height is called widthPt, and the render mode and the baseline offset are rm and rm2. Please make this code read plainly without changing the PDFs it produces, so the next person tuning font sizing or baseline placement is not misled.

Today the image-placement code pins the JPEG bytes and feeds them to PDFium through a block-reader callback. It builds an FPDF_FILEACCESS struct, copies it into unmanaged memory and frees it in a finally block. The save path does the same with FPDF_FILEWRITE and a write delegate. Every GCHandle, GCHandleType and Marshal reference there is written as System.Runtime.InteropServices.X, so the actual logic is buried in long prefixes. Elsewhere the file writes System.Text.StringBuilder and System.Text.Encoding.Unicode even though System.Text is already imported at the top, and it calls System.GC.KeepAlive.

The text-placement loop has a worse problem because its names are wrong, not just long. UnclippedHeight takes the grown box width and hPt and returns a height. That value is then compared with the ink height read from the image, inkFrac * pageH, and divided by the em ink span to get the font size. So it is a height throughout, yet it is named widthPt. Anyone reading "widthPt / (iTop - iBottom)" would reasonably suspect a bug. Then there is rm, the text render mode chosen from o.VisibleText, and rm2, the amount the baseline moves so the ink sits centred in the box. The two names look related but share nothing.

My plan is to import System.Runtime.InteropServices once and drop the prefixes. I will use the short StringBuilder and Encoding names through the existing System.Text import, and write GC.KeepAlive. I will rename widthPt to heightPt, rm to renderMode and rm2 to baselineShift. I considered an alias such as "using Interop = System.Runtime.InteropServices" instead. A plain using is simpler and matches how the file already treats System.Text, and GCHandle and Marshal are names nobody will misread. The existing comments already describe the scaling and centring in terms of height and offset, so the new names also bring the code in line with its own comments.

Before I do this I need to check for name collisions. Nothing in the file or the imported BigOcr namespaces should define its own Marshal, GCHandle or GC, which would make the short names ambiguous or bind to the wrong type. The unqualified GC also depends on System being in scope, which is probably true through implicit usings, but I should confirm it. The new local names must not clash either: heightPt must not collide with hPt or anything else in that scope, and renderMode and baselineShift must not shadow a field or an outer local. The lambdas capture jpeg and fs, and none of that changes. The GC.KeepAlive calls for the reader and the write delegate have to stay in their finally blocks exactly where they are, because the function pointers in the structs do not keep the delegates alive on their own.

No callers change, because every rename is local to a method and the imports change only inside this file. Nearby code in the project has the same kind of naming problem. A TrueType table-record list called em and interpolation indices named lo_i and hi_i are getting matching renames alongside this, so the cleanup stays consistent rather than stopping at one file.

This work should not alter behaviour, so no new test is needed. The guarantee to keep is that output stays the same. The existing checks that build a PDF and read back its extracted text, character rectangles and object counts, and the EveryPieceAppearsIn check, should pass exactly as before. If they showed any shift in font size or baseline position, that would mean a rename had accidentally bound to a different variable, which is the one real risk in this kind of edit.